When a guild member starts a building, the auto-chat announcement to the guild is still tagged with the old protocol chat type. The codebase is moving its chat types to shared game definitions. This announcement should carry the guild building chat type from those definitions, so receivers recognise and render it correctly.

In GS_GUILD_ASSET_BONUS_OPTION_NFY, the user who started a build formats a "UI_GUILD_AUTOCHAT_CONSTRUCTION_START" string from the lord's name, the build kind, the level and the field object ID. It sends that through ChatManager.SendChatToGuild with the type cast from PROTOCOL.COMMON.CHAT_TYPE.CHAT_TYPE_GUILD_BUILD. Other call sites are already switching to DEFINE.GameDefine enums. For example, the coordinate share now uses eCHAT_TYPE.COORD_SHARE instead of the PROTOCOL.GAME value. This call is left on the old enum, so it probably sends a code the rest of the chat path no longer maps the same way.

I'll pass (int)DEFINE.GameDefine.eCHAT_TYPE.GUILD_BUILDING_BUILD_SUPPORT_REQUEST and keep the message format and the one-message-per-building rule as they are. The other DEFINE migrations are handled in their own files. I still need to check that the receive side and the chat renderer dispatch on this same eCHAT_TYPE value. A test should confirm that a construction-start message reaches guild chat with that type and still parses into name, kind, level and object ID.